The loan balance calculation decides which payments on account (abonos) belong to each charge with its own hard-coded mapping from charge kind to abono kind. The pending-charges list and the collections reports each keep a separate copy of the same rule. If the rule that records payments ever changes, or one copy drifts from the others, the balance, the pending list and the reports will disagree about what has been paid on a charge. The balance should use the same charge-to-abono rule as payment recording, so these figures always agree.

Right now `calcularSaldo` builds its `abonado` column with a correlated subquery. It matches `a.CuotaID = v.PagoID` and then picks the abono kind with `CASE v.TipoDeCuota WHEN 12 THEN @p4 WHEN 13 THEN @p5 WHEN 8 THEN @p6 ELSE @p7 END`. The four values come in as parameters from `tipoDeCuotas` (PagoACuota, PagoAMora, PagoACostosIDs, PagoADeducidosIDs). `pendientes` in Cobros has the same CASE. The reports class has a third copy written as literal numbers. The `tipoDeAbono` dictionary in Cobros already maps each `TipoDeCobro` to the abono kind, and that is probably the source payment recording follows. So the real rule lives in one place and is restated by hand in three others.

I'm making Cobros own a single SQL fragment, built by concatenating one WHEN per entry of `tipoDeAbono`. `pendientes` and the reports will switch to it, and `calcularSaldo` should too. I could keep passing the tipoDeCuotas values as parameters, but then the WHEN keys stay hard-coded and can still drift from the dictionary. The values are integers from enums, not user input, so inlining them into the SQL text is fine and removes the need to bind them.

Dropping the four parameters shifts `estados.Inhabilitado` from @p8 to @p4. The argument list has to shrink to `PrestamoID, Cancelado, fecha, Adelantada, Inhabilitado`, so that @p0 to @p3 keep their meaning. The `c` CTE still refers to @p1 and @p2, and those stay where they are. One behavioural edge case: the generated CASE has no ELSE. A charge kind missing from `tipoDeAbono` now compares against NULL and gets no abonos. The old ELSE silently treated it as a deducted item. That is only correct if the dictionary covers every charge kind in `pagos_view`, including seguro and the tax kinds. I still need to check that it does.

A test should take a loan with partial abonos on an installment, a late fee, a cost and an insurance or tax charge. It should assert that `calcularSaldo` gives the same `monto` and `capital` per `TipoDeCuota` as before. It should also check that the remaining amounts agree with `pendientes` for the same loan. Inhabilitado charges must stay excluded, and Cancelado ones must still count zero abonado.